The parser that turns the compact win-result string into comma-separated output is hard to follow. Its locals are called num and num4. One holds the number of winners. The other is reused for every decoded field, and s2 holds the pieces split on '_'. Anyone checking the field layout against the comments has to keep track of what each opaque name means at each point. I want the locals renamed so they read as what they hold. Nothing in parsing, validation or output should change, so existing results stay identical.

The method reads H one character at a time through a StringBuilder. It first takes the winner count and rejects anything outside 0 to 4. Then it takes the honba field and drops two characters. For each winner it decodes a run of fields with chgChar2Num and appends each one, plus a comma, to result. Along the way it checks the group count `plural` against 0 to 16, a couple of values against 0 to 5, the dora count against 0 to 14 and the extra-record count against 0 to 4. The trouble is naming. `num` is really the winner count. `num4` is a scratch slot that holds whatever was just decoded, whether that is a seat index, a field multiplied by 5 or a hand pair count. `s2` is the result of splitting on '_'. Nothing about these names says what they carry.

The scratch variable is reused on purpose. Splitting it into one variable per field is tempting, but each value is used once, appended to result, and sometimes checked before the next read overwrites it. A single well-named `value` fits that pattern and keeps the change to a rename. I'll call `num` `winnerCount`, since it bounds the outer loop and is both validated and echoed into result. `s2` becomes `parts`. `hontsumi`, `plural`, `seat`, `jancnt`, `doracnt` and `urcnt` are already meaningful or readable enough, so I leave them alone. I won't restructure the per-field copy-and-append blocks into a helper here either. That would change behaviour-adjacent code at the same time as renaming, and I want this step to be trivially reviewable.

The main risk in a rename like this is changing which variable a check or a derived value reads. So I need to check every site. Two checks read the freshly decoded value against 0 to 5: one right after a field is appended, the other the hand pair check next to `jancnt = value * 2`. The `value == 1` test sets IkkiNagashi. The multiply by 5, `plural = value`, `doracnt = value` and `urcnt = value` all read the field that was just decoded. Each of these must still read the same field it reads today. `winnerCount` must still be assigned before its range check and still drive the outer loop. The `parts[0]` usage must keep appending "00," and removing `parts[0].Length + 1` characters.

No edge case changes. Bad input still hits the same early `return false` paths, and the stray double semicolon after the null check stays as it is. `value` is declared in the same spot that `num4` was, so scoping is unchanged. Because `value` is a local, it could shadow a field or property named `value` in the enclosing class. That probably isn't an issue in this class, but I'll confirm the project compiles without a new warning or a changed binding.

Nothing outside this method needs to change. All the renamed identifiers are locals, so callers and the rest of the class are unaffected. The comments already describe fields in plain terms rather than by variable name, so they still read correctly.

A test should pin the output. Feed a few representative H strings through the method and compare the result string and the return value against what the current code produces. The set should include a single winner, multiple winners, the IkkiNagashi path where the marker is 1, a score with '_' splitting, and strings that fail each range check. Byte-identical output across that set shows the rename preserved behaviour.